When I pick a file whose extension is in upper or mixed case, such as ".PNG", the action dialog does not treat it the same as the lowercase form. Also, the image browse dialog uses the default images folder setting even when that setting is empty. Extensions should match whatever their case, and an empty or missing folder setting should be ignored.

Right now the handler takes the extension from filetextbox.Text with Path.GetExtension and uses it as it is. Any later comparison against lowercase literals therefore misses ".JPG" or ".Mp4". Lowercasing with ToLowerInvariant as soon as I read the extension fixes every comparison further down, so I don't need to edit each one. Using the invariant culture keeps the result independent of the user's locale. The browse handler has a second bug. It tests DefaultImagesFolder with "!= string.Empty || != null", and that is always true, so an empty or null value gets assigned to InitialDirectory. Changing the || to && means the folder is only set when the value is neither empty nor null. I could use string.IsNullOrEmpty instead, but && keeps the fix small and the same wording as the other dialogs.

The same || test shows up in the dialogs for pack-and-go, page, multimedia and PDF folders, and the pack import compares ".mbkx" by case. Those need the same fix. A test should check that an upper-case extension is handled the same as its lowercase form, and that an empty folder setting leaves InitialDirectory unset.